The variable that holds the looked-up import status is called `sta`, which says nothing about what it contains. The name should state that it is the status of the Import_TransMain record, so that the -3 ignore check can be read at a glance.

Right now the code queries t..Import_TransMain for the status of the import record that matches UniHourRegID under ImportAgentRef 800. GetSQLDefault falls back to 0 if nothing is found. The result goes into `sta`, and the code then checks whether it equals -3, which means the import was set to IGNORE. That check only matters when no transaction reference was found earlier. The behavior is fine, but `sta` is a cryptic name, so readers have to rely on the nearby comments. I'll rename it to `importStatus`, which matches the table and column it comes from.

This is a rename only. The query, the default of 0 and the -3 comparison all stay the same. The same lookup with the same `sta` name also sits in another sync file, so I'll rename it there too to keep them consistent. I'm also tidying a misspelled SQL string variable name in a third file. No behavior changes, so I'm not adding a new test. Existing coverage of the IGN path should still pass unchanged.